GetEntity in the trading entity cache reads the shared domain-object dictionary without synchronization. A concurrent writer can race the lookup, producing wrong results or exceptions. Cache reads should be consistent with writes under concurrent access, so cache hits are reliable across threads.

Today GetEntity calls Contains(entityId), which checks _domainObjects.ContainsKey without any lock, and then indexes _domainObjects[entityId] as a separate step. A _lockObject already exists in this class, which suggests other paths guard writes to the dictionary with it. The reads bypass that lock, so a read can overlap a write and corrupt the lookup. Even if both calls were locked separately, the entry could disappear between the check and the indexer and throw KeyNotFoundException.

So I'll replace the check-then-index with a single TryGetValue under _lockObject, copy the result into locals, and build the completed promise outside the lock. That way no promise construction happens while the lock is held. I'll also put the lock inside Contains for any other callers. I still need to confirm that every write to _domainObjects takes the same lock. A test should hammer GetEntity concurrently with inserts and removals and assert there are no exceptions and that cache hits return the stored object.